In several custom skills, the local variables in OnHitProcess carry names that contradict what they hold. Two skills read the attacker's magic attack into a variable named for physical attack. Two other skills read physical attack into a variable named for magic attack. Anyone reading or tuning these skills has to look twice to see which stat really feeds PhyAtk, and the mismatch invites real mistakes during later edits. The wanted outcome is that each variable's name matches the stat it reads. Damage results must stay exactly as they are now.

Four OnHitProcess overrides in this file follow the same pattern. Each declares an int initialized to 1 and overwrites it with attacker.MirrorProp.getPropValue for some ExtraPropType, and the first three then write it into battleExtraParms. In the skills with DamageCoefficient 0.10f and 0.25f, the value read is MagicATK but the local is named phy. Both zero MagicAtk and assign the local to PhyAtk. The comment in the first one explains that this is deliberate: the magic value counts once, through the physical stat. In the 0.6f skill and in the skill that looks up skill_24020, the value read is PhysicalATK but the local is named mag. The naming is simply swapped, and it makes the magic-through-physical trick look like a bug when it isn't.

My fix is purely a rename. Each local takes the name of the property it reads, so mag for MagicATK and phy for PhysicalATK, and every use in the same method is updated to match. I considered going further, for example dropping the pointless initialization to 1 or inlining the getPropValue call. I'm holding back from that so the change stays a clearly behaviour-neutral edit that is trivial to review. The PhyAtk = mag assignment in the first two skills will now read oddly on purpose, and the existing comment already justifies it.

In the skill_24020 skill, the local phy is assigned but, as far as I can see, it is not written to battleExtraParms. The comment says only the coefficient is set there. Renaming it doesn't change that, and whether the read is needed at all still needs a look beyond this edit. I also need to check the rest of each method body, beyond the lines I'm touching, for any further references to the old names. If one is missed, the build breaks, or the reference silently binds to something else if an outer name happens to match.

No tests should need new expectations. A regression check should confirm that, for a fixed attacker, each of the four skills produces the same PhyAtk, MagicAtk and DamageCoefficient as before. In particular, the first two skills should still put the attacker's MagicATK value into PhyAtk with MagicAtk at 0, and the 0.6f skill should still add 1 MP on every hit.